Each device plugin labels its components with its own words. MusicCast registers presets as "receiver" and "sender", BluOS as "player" and "speaker", and HEOS as "player" and "AV receiver". The desktop app, however, only asks for an amplifier and a music player, so presets filed under the other labels probably never appear where users look for them. The idle/disconnected status is also named inconsistently with the rest of the status model. Every plugin should describe components with the same two roles, amplifier and music player, and report one common not-connected status. Users should then see presets and connection state the same way whatever brand they own.

Today the MusicCast component starts with its status set to `AudioComponentStatus.Disconnected`, both in the property initializer and again in the constructor. It reports that same value when a connection attempt is cancelled, when the attempt fails (attaching the exception unless it was a cancellation), and on the teardown path after `InvalidateAndDisconnect`. It also builds two `MusicCastPresetCapability` instances tagged `AudioComponentType.Receiver` and `AudioComponentType.Sender`. Those role names match neither the other plugins nor the desktop selectors, which ask for `Amplifier` and a music player. That mismatch is probably why MusicCast presets do not line up with what the user picks.

The shared vocabulary is moving to two roles, `Amplifier` and `MusicPlayer`, and the idle status is becoming `NotConnected`. So this file has to follow. The receiver preset becomes the amplifier preset, and the sender preset becomes the music player preset. I could map the old names to the new ones inside each plugin, but that keeps three private vocabularies alive. Using the shared enum values directly is simpler and matches what BluOS and HEOS are doing in the same change. The controller's player-only playback switching also keys on `MusicPlayer`, so a mislabelled MusicPlayer preset here would quietly skip that path.

Every place that sets the idle status must use the new value, including the cancellation branch and the exception branch, not just the constructor. Otherwise listeners would see a mix of old and new states. The comment about a "Disconnected notification" still describes the behaviour and can stay as is. Other code that compares against the old status or type names, such as settings, persisted selections or converters, still needs a look. A test should check that a fresh MusicCast component reports `NotConnected`. It should also check that the capabilities hold exactly one preset capability for `Amplifier` and one for `MusicPlayer`. Finally, it should check that cancellation, failure and disposal all end in `NotConnected`, with the exception attached only for a genuine failure.